The date helpers on WJUtils give the wrong year when the device culture uses a non-Gregorian calendar, such as Thai, so date keys stop matching the real date. Also, RandomInt fails when max is int.MaxValue. Both should work whatever the culture and across the full int range.

GetSystemYMD and GetSystemYMDHMS call DateTime.Now.ToString with a custom pattern but no format provider, so they use the current culture's calendar. Under th-TH that is the Thai Buddhist calendar, so "yyyy" comes out as a Buddhist-era year, not the Gregorian one. I could build the string from Year, Month and so on myself, but passing CultureInfo.InvariantCulture keeps the existing patterns and pins the Gregorian calendar. RandomInt computes max + 1 in int arithmetic, which overflows when max is int.MaxValue, and then Next(min, max + 1) is handed a bad upper bound. I switch to NextInt64 with a long upper bound. The result still falls within [min, max], so the cast back to int is lossless.

In the test, I set CurrentCulture to th-TH before running the Lua. It should check that the year part of GetSystemYMD equals Lua's os.date("%Y"), and that RandomInt(0, 2147483647) returns a non-negative value without throwing. The existing format and 1-to-3 range checks still apply.